The helper that waits for its parent process to exit breaks when no parent can be found. It crashes with a null reference. It also leaks a toolhelp snapshot handle on Windows every time it looks up the parent. On Linux it can leave the /proc status file open if reading throws. It should return quietly when there is no parent and release these resources every time.

WaitForExitProcess calls GetParentProcess and then loops on parent.WaitForExit(1000) with no null check. The Windows GetParentProcess starts parentProcess as null and only sets it when the snapshot walk finds a match, so null can come back. The Linux path also starts from null and fills it in only when it finds the right status line. When the parent is already gone or cannot be resolved, the loop dereferences null. The fix I want is to put the null test in the while condition, so a missing parent just means there is nothing to wait for. Guarding at the caller covers both platform paths at once, rather than throwing inside each lookup.

On Windows, hSnapshot is never closed. I'll add a CloseHandle P/Invoke and call it before returning. One thing I still need to check is whether the snapshot call's failure return reaches that point; I'm not sure the surrounding code rules it out. On Linux, fileReader.Close() is skipped if ReadLine or the parsing throws. Wrapping the reader in a using block fixes that. A test should confirm WaitForExitProcess returns without an exception when GetParentProcess yields null.